When the recording uploader runs with debug logging switched on and an upload fails, its debug file can be missing the lines it should hold. They are still queued when the program exits. The debug file should contain everything logged before exit. Without that, failed uploads cannot be diagnosed from the file.

The Log class is a thin ILog adapter. It forwards every call to one Logger and nothing else. The Logger is disposable and probably buffers debug lines until it is disposed or flushed. The uploader creates its log inline when it builds the Exporter and never keeps a reference, so nothing ever disposes the Logger. Whatever is still queued when application.Start() returns is lost. The fix is to make Log implement IDisposable and forward Dispose to its Logger. I could have exposed the Logger instead, but that would leak the adapter's internals. Forwarding keeps the interface small.

The uploader has to keep the log in a static field. Once the message loop returns, it disposes the log through an IDisposable cast, because ILog itself is not disposable. A test should run the real program against a server that refuses connections, with the debug registry value set and TMPDIR pointing at the test root. It should check that the failure reaches the debug file and that the recording stays staged.